Several spots in this file use casts that do nothing: a double literal cast to float for a font size, and a second float cast on a divisor. This is noise that makes readers wonder whether precision matters there. I want these written plainly, with exactly the same behaviour.

When the font family is changed, the code builds the font with (float)10.0 as its size before calling Save. In the aspect calculation, panel.controlH and panel.controlW are each cast to float before dividing, and only when controlW is above zero. The literal cast can simply become 10f. In the division, once the left side is a float, the right side is promoted anyway, so casting controlW is redundant. The first cast must stay, because it is what stops this being integer division. That matters if these fields are integers, which is probably the case, and it would make a result like 0.5 collapse to zero. Neighbouring files have the same kind of clutter in Print, Save and the corner setup, so I am clearing it there too, in the same spirit.

Nothing about behaviour should change. The font is still built before Save, so an unusable family still leaves no undo entry. The zero-width guard stays exactly as it is. A test should pin down that k is 0.5 for a 100-high, 200-wide control, that the font size is still 10, and that k keeps its previous value when controlW is zero.